Tidy up the sweep-generation code. Several loops over the ISO frequency series copy the loop variable into a second local just to rename it, and that adds noise without purpose. The loops should read directly in terms of frequency, and the generated output must stay exactly the same.

In this generator, both the generation loop and the length-computation loop iterate over IsoFreq.IncreasingIsoSeries(20.0, 20000.0, _isoSeries, _isoDivisor) with a variable called iso. The first statement of each loop body copies iso into a local named freq, and only freq is used afterwards. Renaming the loop variable to freq and dropping the copy gives identical behaviour, since both are plain doubles with the same value. The firstPoint flag, ComputeStepLength calls and accumulation into result stay as they are. I'm keeping the loop rather than rewriting it as a LINQ Sum, because that would change the shape of the firstPoint handling for no benefit.

The same pattern probably appears in the sibling generator, which uses an isoFreq variable, and in a few redundant temporaries elsewhere, so I'll clean those up together. No test should change. The useful check is that the total computed length and the generated output match what they were before.